The "Step Size" feature reported for each application process depends on the machine's culture. On a German system, for example, 0.001 comes out as "0,001". It should always be written with a decimal point so that consumers see the same value on every locale.

The feature builder in the VPU manager adds "Step Size" by calling dataModel.StepSize?.ToString() with no format provider, falling back to "-1" when the value is unset. The parameterless ToString uses CultureInfo.CurrentCulture, so in cultures with a comma decimal separator the feature text changes. Anything that reads or compares this string then sees a different value on those machines. The fix is to pass CultureInfo.InvariantCulture explicitly. The "-1" fallback is a literal and already culture-independent, so it needs nothing. Other numeric features built with ToString() probably deserve the same look, but the step size is the one I am pinning now.

For the test, I build a harness with a process unit, a machine unit and an extension unit using step sizes 0.001, 0.05 and 0.025. I switch CurrentCulture to de-DE, run PreLoad, and assert the "Step Size" values are exactly "0.001", "0.05", "0.025". The original culture is restored in a finally block so other tests are not affected.